In the vendors' article statistics report, picking one or more warehouses and running the report fails under Mono, so no rows appear. When a warehouse filter is set, the report should list that warehouse's article sales just as the unfiltered report does.

The lambda hands back one of two things. With no warehouse chosen it returns `artVendidosXfecha.ToList()`. With warehouses chosen it returns the bare `Where` over `artVendidosXfecha`: keep rows whose `bod_id_idt.Value` is in `bodegas`, or rows with `prd_servicio_boo == 1`. The result probably ends up as a BindingSource's data. Mono's BindingSource resets the enumerator of what it is given, and a LINQ query's enumerator refuses Reset. So only the filtered branch breaks, which matches the symptom.

The simplest fix is to call `ToList()` on the filtered query too, so both branches hand over a list. That also makes the two branches consistent. I keep the filter predicate exactly as it is. Rows without a service flag still need a non-null `bod_id_idt`, and services still survive any warehouse filter. I also extend the existing comment to explain why the list is needed. The test should create a sale in a chosen warehouse on a unique day, pick that warehouse, run `ReporteVentasEstadisticaArticulos` for that day, and assert the sale is listed.